The Word design document class depends on a wide set of client and Crossfire namespaces, including commands, controllers, mediation, observed editor commands, keyed events and service contracts. It actually needs only a few of them. This coupling makes the class hard to build and reason about on its own, and it drags in types it has no use for. I want the document class to rely only on what it really uses, with its markup and table-tagging pieces in their own files. The class must still compile cleanly, and tagging, bookmark lookup and section lookup must behave exactly as they do today.

Today this file imports a long list of namespaces: Jalvono client commands, DocumentInterface controllers, display, extensions, identity, command interfaces, keyed events, service contracts, the NorleLix location service, Crossfire commands, mediation and utility, plus the three ObservedCommands editor namespaces. From the code I am touching, the document class reaches for bookmarks, content controls, the noteblock and the tagging-paragraph dialog. None of that seems to need those namespaces. I want the class to stand on the handful of namespaces it uses, so that its dependency surface matches what it does.

Part of the work is moving the markup handling into its own partial file of WordDesignDocument. That file covers the hidden bookmarks, section content controls, noteblock access and SetDetailLevelMarkup. I am also adding small companions in the Briterel.Crossfire.WordDesigner namespace: ITaggingParagraphManager, DetailTableOperationResponse and WordClientTable. With the tagging-paragraph contract in the designer's own namespace, this file no longer has to reach into the client layers for it.

When I move the helpers ConvertGuidToBookmarkId, ConvertContentControlIdToGuid and GetTaggingParagraphManager, I plan to make them static, since they probably do not need instance state. C# refuses to call a static member through `this.`. So the call sites here must drop the qualifier: in IsValidWordLocation, in GetParentSectionId, in the section lookup that reads myControl.Tag, and where the DetailTaggingParagraphsViewModel is built. GetDocumentContainerIdentity and GetBookmark keep their `this.` because they remain instance members. This is purely a compile-level adjustment and the behaviour of those methods stays the same.

Trimming the usings has a side effect around TraceUtility. Once the set of imported namespaces changes, a bare TraceUtility reference probably becomes ambiguous, or resolves differently. Another TraceUtility type likely lives in one of the ElvaVio namespaces that stay imported. Rather than fully qualify every trace call, I will add a using alias pointing TraceUtility at Jalvono.MAX.Common.Utilities.TraceUtility. Existing calls then keep binding to the same type with no further edits. I still need to check which TraceUtility each remaining reference in the project is meant to hit.

For each removed namespace I need to confirm that nothing left in this file, or in the rest of the partial class, still uses a type from it. The trickiest cases are extension methods, since a lost extension import fails quietly until compile time. Jalvono.MAX.Common.Data.Extensions is one I drop, and the new partial file brings in Briterel.Crossfire.WordDesigner.Extensions instead. A nearby designer control file gets the same treatment, losing the DesignerControls Common, Interaction and ProcessingControls imports. Other callers of the now-static helpers elsewhere in the project also need their `this.` dropped, and that still needs a look.

Most of this is enforced by the compiler, so a test should pin down behaviour. IsValidWordLocation should return true for a Guid whose bookmark exists and false otherwise. GetParentSectionId should return the enclosing section's Guid string, and empty for the document itself or an invalid id. The tagging-paragraph dialog should still be built with the document container identity and the tagging paragraph manager. A build check should also confirm that trace output still goes through the Jalvono TraceUtility.